The initial schema migration cannot be applied to SQL Server. The wide eWebNakErpTW table declares several identity columns, and SQL Server allows only one per table. Its composite primary key also includes nullable and unbounded columns, which SQL Server cannot use as key columns. Separately, most tables name their primary key constraint after the table itself instead of using the usual PK_<table> form. Later migrations that drop or rename a key by its conventional name would then fail. The migration should create cleanly and use PK_-prefixed key names throughout.

This migration creates several Optima-facing tables. Most of them get a primary key constraint named exactly like the table: eWebDaneDok, eWebPlatForm, eWebSlownik, eWebSystem, eWebWlas, edtPodmiot and DatWartoscNag. eWebNakErpTW is the only one that already uses PK_eWebNakErpTW, and its comment points out that it differs from the others. The comments above the eWebDaneDok and eWebPlatForm keys say that later migrations must use that exact name. That is where the trouble starts. EF Core's default is PK_ plus the table name. Anything generated from the model, such as a future drop or rename of a key, will probably refer to PK_<table>, and that name would not exist in the database. I want every key here to follow the convention so that what is created matches what tooling expects. The model snapshot and designer file still need a look to confirm they don't pin the old names through a HasName or similar. If they do, they have to be brought in line too.

The more serious problem is that the migration does not run at all. The wide eWebNakErpTW table marks _twpoz_GIDNumer, RoDo_GIDNumer, Zam_Id, Wl_Id, PlP_ID and Sl_ident with the SqlServer IdentityColumn value-generation annotation. SQL Server rejects CREATE TABLE with more than one identity column. These columns look like copies of keys from the narrower tables: eWebSystem's Zam_Id, eWebWlas's Wl_Id, eWebPlatForm's PlP_ID and eWebSlownik's Sl_ident. They are not generated in this table, so I make them plain non-nullable bigint/int columns. Their identity behaviour stays where it belongs, in their own tables. I leave those tables' column definitions untouched.

The composite key on eWebNakErpTW is built from twpar_ident, twpoz_kodTw, _twpoz_cena, _twpoz_ilosc and _twpoz_cenaMinPrzeglad. Right now twpoz_kodTw is a nullable unbounded string, which maps to nvarchar(max). The three decimals are nullable. SQL Server needs primary key columns to be non-nullable and of an indexable type, and nvarchar(max) is not. So twpoz_kodTw becomes non-nullable with maxLength 450, the length EF uses for string keys, and the three decimals become non-nullable. I could instead drop these columns from the key or add a surrogate key. But the key lambda selects these members, and the entity presumably keys on them, so I keep the key and fix the column definitions.

Edge cases: the comment on eWebNakErpTW's key now has to describe PK_eWebNakErpTW as matching the other keys rather than standing apart from them. The comments on the renamed keys also need rewording so they no longer claim the constraint equals the table name. The eWebWlas comment, "named after the table", stays loosely true. The Down method probably just drops tables, so it shouldn't reference key names, but I'll check. Making twpoz_kodTw and the decimals non-nullable matters only for data loaded afterwards. This is a create, so there are no existing rows to convert.

I also need to check that the entity configuration for eWebNakErpTW agrees with the new shapes: the required key string of length 450, non-nullable decimals, and no ValueGeneratedOnAdd on the copied ID columns. Otherwise the next added migration will try to undo these corrections.

A test should apply this migration to an empty SQL Server database and assert that it succeeds. It should then query the key constraints to confirm that each table's primary key is named PK_<table>. For eWebNakErpTW it should confirm that none of the listed ID columns is an identity, that twpoz_kodTw is nvarchar(450) not null, and that the five key columns form the primary key in the declared order. Generating a new migration afterwards should produce an empty one.